The F4 value-list services, meaning the characteristic list of a data provider ("F4:DP:CHAR") and the list of the current template's data providers ("F4:DP"), have no test that answers the value-help dialog. Nothing checks which rows they list or which key they return once a row is picked. I want those tests, written the same way as the existing value-help tests. That is hard today because the code that answers the value-help dialog lives privately inside the value-help test class.

Right now the private Pick function in ValueHelpTests does two jobs inline. It registers a WhenShown handler for WADdlgValueHelpSelect, and that handler walks the DataView behind the "dtgValues" grid, collects each row as KEY=VALUE, and then hands the form to iAct. After that, Pick calls PickValueHelp, hands the collected rows back through oRows and returns PickValueHelp's result. The F4RegistryTests also need to answer that dialog, because RunF4 on the F4:DP:CHAR and F4:DP services opens the same dialog. Copying the handler into a second test class would leave the grid name and row format in two places.

So I'll move the handler into ValueHelpFixture as a public AnswerValueHelp. It takes the action and a List(Of String) that it fills with the rows listed. Pick then just calls it with its own list and keeps everything else it did before. The list is a parameter rather than a return value because the rows are only read when the dialog actually shows, which happens later, inside RunF4 or PickValueHelp.

The new theory should pin two things for each service: the exact rows listed, in order, and the key returned for a chosen index. One case picks index 2 of the characteristics and expects "0REGION". The other picks index 0 of the single data provider and expects "DP". I'll also confirm that the existing value-help tests still pass through the refactored Pick.